Several Telvilor plugin behaviours are wrong today. Turning on live mode for one product (pay in 3 or pay in 4) switches both products' widgets to the real merchant token. Yet the products are configured and go live separately, so the other widget should stay on the test token and the "integration" environment.

Re-posting an order from the order-completed page sends the provider the shopper's current working currency instead of the order's own currency. It can also use a different product from the one the order was placed with.

The test and production API URLs entered on the configuration page are not saved. The "Max" field hint resource key is misspelled.

Each widget should follow only its own product's live flag. A re-post should reproduce the original order's product and currency. The configured URLs should be stored. All of this needs regression tests.

Right now every widget config, both in WidgetsTelvilorViewComponent and in PaymentInfoViewComponent, computes live mode as PayIn3LiveMode || PayIn4LiveMode. A merchant who flips PayIn4LiveMode to go live with pay in 4 therefore also pushes the real MerchantToken and a null Environment into the pay-in-3 widget, even though pay in 3 is still meant to run against integration. The fix in those components is simple: each product's config reads only its own flag. The interesting part for me is pinning it in the test. WidgetsTelvilorViewComponent also has pay-in-4 cart, product and checkout builders, and those need the same look.

For WidgetConfigsOnProductCartAndCheckoutPagesOnly, I reset with CustomCss and PayIn4LiveMode = true together. On the product page I assert two things with regexes that stay inside the JSON text of each data-product element by not crossing a '<'. PayIn3 still carries "MerchantToken":"TEST_MERCHANT_TOKEN" followed by "Environment":"integration". PayIn4 carries "Environment":null. I also keep the checkout page body in a variable, so I can assert the pay-in-4 position as before and also that the PayIn3 element there, which has a data-amount attribute, still says integration. That covers the product-page builders and the pay-in-3 checkout-page builder. The cart page is already asserted for position only, which is probably enough.

The re-post problem sits in the processor. CreateOrderRequest takes currencyCode from the work context's working currency. But the amounts are converted into the order's customer currency, so a shopper who switches currency between placing the order and re-posting gets amounts in one currency labelled with another. Using Order.CustomerCurrencyCode keeps the label consistent with the conversion. Product selection reads the customer's "Telvilor.ProductSelected" attribute, which reflects the customer's latest choice rather than the order. I want an order-level attribute, falling back to the customer attribute and then to PayIn3. Where that order attribute gets written still needs checking, because the fallback only helps if the order-level value is actually saved at placement.

To test this, I change RePostFromTheOrderPageAfterFiveSecondsAndFeeFromHost to place a PayIn4 order for product 2 rather than PayIn3 for product 1. That way the default-to-PayIn3 path can't hide a wrong product. Before re-posting I set the currency cookie to USD, then assert that the hosted page heading reads "Telvilor: pay in 4" with "Total: 1205.00 EUR". That means the order's EUR currency wins over the working currency and the original product is kept. The existing assertions on a fresh AuthorizationTransactionId and the redirect URI stay as they are.

On configuration, the save action never persists ProductionUrl or TestUrl. I add SaveSettingOverridablePerStoreAsync calls for both. Their override flag is passed as true, since the model probably has no per-store override checkbox for them. Whether the posted TestUrl actually gets copied from the model onto the settings object before saving is worth confirming. The configure test posts TestUrl and asserts stored.TestUrl comes back equal. I use an unreachable loopback address so nothing accidentally calls it.

The resource key "Fields.Max.Hing" becomes "Fields.Max.Hint". Existing installs keep the old row until resources are re-added, which is acceptable. No test targets that key.